Hovering over the window's close, maximize and minimize buttons makes the application's memory and GDI handle use climb steadily. Every mouse movement over a button loads its image again from the Images folder, and the image it replaces is never released. A background paint routine also leaves a bitmap behind each time it runs. After a long session with a lot of hovering, the window could slow down or fail to paint. Resource use should stay flat no matter how often the buttons are hovered or the background is redrawn, and the buttons should look and behave exactly as they do now.

The three title-bar buttons, imgClose, imgMax and imgMin, each have a MouseMove and a MouseLeave handler. Each handler sets the button's BackgroundImage to a fresh Image.FromFile of a png under Application.StartupPath, such as close1.png or close2.png. MouseMove fires on nearly every pixel of pointer movement, so dragging across a button creates a large number of Image objects. Each holds native GDI+ memory and probably a lock on its file. None of them is disposed, because the previous BackgroundImage is simply overwritten. In the painting routine that calls ImageDrawRect.DrawRect, a local bitmap is set up, drawn through graphics, and then left for the finalizer.

The smallest fix that keeps the behaviour unchanged is to hold on to the current BackgroundImage, assign the new one, and then dispose the old one. The order matters: disposing before reassigning would let the control try to paint a disposed image. A cleaner option is to load the six images once and swap references, which would avoid the repeated file reads. I'm holding back from that for now, because it means new fields and load and unload handling beyond these handlers. For the paint routine, I dispose the bitmap at the end, after DrawRect has finished with it. I should still check whether graphics was created from that bitmap, and if so dispose graphics as well and before it.

One edge case needs checking. If any button starts with a null BackgroundImage, the first hover would call Dispose on null and throw. I need to confirm that the designer assigns an initial image to each button. I should also make sure no other control shares the same Image instance. A useful test is to hover and leave each button many times and check that the process's GDI object count and memory stay stable, with the buttons still switching images correctly.